The Game scene lacks the more-games button and the screenshot taker. The more-games button only exists when a test builds it by hand, and "e" screenshots only work when someone adds the taker themselves. The scene should carry both. The button should animate its frames and honour the publisher's offer and notification state. This lets the program and tests exercise the real scene.

Scenes builds the Game scene's canvas with the playnext menu cubes, the pause button and a ButtonController. It has no moregame button carrying a MoreGameButtonScript, and no object with TakeScreenShot. So the scene the player gets cannot offer more games or take a capture on "e". The existing tests get around this by building an Image, Button and script in isolation with throwaway sprites. I want UiButton(UIButtonName.moregame, canvas.transform) to get the script, with its texturesWithoutNotofication and texturesWithNotofication filled from a small Frames helper. Frames makes three blank sprites from the existing Blank textures, named after the button. I also want a "ScreenShot" object with TakeScreenShot.

Because the button has its own script, Program.TapButton must call SHowMoreGameButton on it rather than ButtonController's OnButtonClick. Main should mark the button available, since the publisher offers it. The tests should load the Game scene and find the script there. They should pin down that the frames advance cyclically, at the rate the existing test checks, and switch to the notification set. They should also check that double taps yield one ShowMoreGames request and that the button dims to 0.6 alpha when unavailable. The screenshot test should likewise run inside the loaded scene.